When an ad for a placement is requested twice before it loads, the first poll ends by disposing whatever subscription is stored for that placement. That is the second request's subscription, so the second poll dies early and its ready callback never fires. Each request should get its ready callback.

Right now the method starts an Interval poll that runs every 0.5 s and uses TakeWhile on AdNotLoaded. It stores the handle in adLoadDisposables under the placementId. In the completion handler it calls onReady and then disposes adLoadDisposables[placementId]. But a second request for the same placement overwrites that dictionary entry. So when the first poll completes, it disposes the second request's subscription instead of its own, and the second caller never gets onReady.

The fix is to have each completion dispose its own subscription. I declare the local disposable as null first and assign the subscription to it afterwards, so the lambda closes over the variable. The completion path runs only after a later tick, so the variable is already assigned by then. I keep the dictionary write, since it probably still serves cancellation elsewhere. That lookup still has to be checked, because the entry only tracks the latest request.

A test should make two requests for the same placement, mark the ad as loaded, and assert that both callbacks fire.